When the app starts for the very first time without a network, it should show the no-connection page rather than fail or sit on an empty main area. On the next start with a network, the initial download should still run and fill the main area.

Right now the tables come into being only inside ExecuteMigrationScripts. That method creates Settings, returns early when the stored version is current, and otherwise runs all the scripts and writes DataBaseVersion in a single transaction. On an offline first start, things such as App.CheckUserStatus and the main area probably read tables that do not exist yet. Writing the version together with the tables would also be wrong if the tables were created early on an offline start, because the next online start would then not count as a first start and would skip the initial download. So I split table creation into a static CreateTables, called from RegisterTypes before anything reads the tables, and keep ExecuteMigrationScripts as the place where the version is written and true is returned, so the download still follows.

In the main-area view model, OnNavigatedTo checks for a "connection=no" parameter. If it is there and Items is empty, it navigates to NoConnectionPage. This makes the method async void, which is acceptable for a navigation callback. Where "connection=no" gets passed still needs a look. The test harness has to be able to start the app offline, so TestApp accepts an offline flag and passes it to Host.Start. The test starts offline, waits until NoConnectionPage is shown, then starts again online and asserts that the main area holds two items. That pins down that the offline start did not consume the first-start download.